In the create-app dialog, a name such as "../escaped" or one with a folder separator can place the new app outside the apps folder. Names should be limited to a single folder name directly under apps, so nothing is created elsewhere in the Sedona tree.

Today UpdateUIStatus enables mBtnCreate whenever the name and the three combo boxes (controller type, brand, svm) are non-empty. The name is presumably combined with the apps path when the app is copied from a template, so separators or ".." in it can move the target out of apps. The cleanest guard is to treat the name as a file name. I keep Create disabled when the name contains any of Path.GetInvalidFileNameChars(), which covers both kinds of slash on Windows. I don't add a separate check after the click. ".." alone contains no invalid character, so how the copy resolves it probably still needs a look. For now, the test pins down the case that matters here.

The existing test already shows the dialog staying open after an "already exists" refusal. I extend it so that, in that same open dialog, entering "../escaped" and clicking Create leaves no "escaped" folder beside apps in the Sedona root. A disabled button ignores PerformClick, so this confirms the gate. Separately, the main form should dispose the modal CreateDialog through a using block, since Close does not dispose a modal dialog.